Several mission types can be finished too early at the parking pad. Just touching the pad, before the mission's own goal is reached, can show the result box with whatever stars happen to be set. This happens in the escort mission, in the copter chase before the chase is over, and in the plane missions that have checkpoints. The pad should only close a mission once that mission's own rules say it is done, and the stars and score should be the ones that mission works out. The Transport and Survive scenes are in no catalogue mission, and they need the same coverage.

Today Endmission2 has one branch for types 5, 8 and 19. In that branch it sets Config.Step to 2 and calls ShowResultBox with Config.winNbStar and Config.winScore as they stand, so the pad finishes the mission on contact. The mission's main script never decides whether its goal was met. I want the pad to be an end trigger that the mission main arms and then checks. Endmission2 keeps its direct path only for type 5. The copter scenes and type 19 get a PadEnd with EndMission, as types 22, 23, 30, 4 and 7 already have. The pad's Clignote starts with isWarning off for the copter scenes and for types 5, 23, 7 and 19, because the mission main turns it on. I could add more type checks inside Endmission2, but that would repeat each main's win rules in a second place.

The tests in this file should pin the timing down. For the escort (mission 4), entering Pad right after the start must leave Config.Step at stepInGame; following AICar still wins with two stars. For the copter chase (mission 2), entering and leaving PadEnd before following AI must not end it. After the follow, entering PadEnd and waiting 1.5 seconds must give "Go to the parking Pad" and then a three-star win. The wait covers the delay before EndMission acts.

Transport (type 23) and Survive (type 28) have no catalogue entry, so the test harness needs a way to load a scene by name with its type, star limits, opt1 and initSpeed. I plan a level line for the harness, and the plane tests can reuse it instead of setting Config.currentMISSION and calling Engine.Load by hand. The new test drives Transport through Gate1 to Gate3 and PadEnd and expects three stars when no ball is lost. It drives Survive onto Pad and expects winScore "100", meaning the life is kept. The plane tests for the checkpoint types and for BirdExt need the same PadEnd-with-wait pattern.